When the editor scene is built in code, the six instruction texts for phase one (select connecting region 1, connecting point 1, new component, connecting region 2, connecting point 2, set orientation) come out empty. It is hard to tell which is which or whether phase 1 switches between them correctly. Each should show readable placeholder text that identifies it. Separately, the "GetNormal" object is set up by creating it and then finding it again by name to add its second component. That lookup could pick up a different object, so the setup should work on the object it just created.

The scene builder makes objects through two helpers. `Child` creates a named GameObject under a parent. `Add<T>` calls `Child` and attaches a component to the new object. For the normal-sampling object, the builder calls `Add<MeshFilter>("GetNormal", root)` and assigns the placeholder triangle mesh. It then calls `root.Find("GetNormal")` to reach the same object and attach `GetNormal`. For phase 1, the six `...Text` fields are filled with `Add<Text>(...)`, which only attaches a bare `Text` component, so none of them has any content.

For the GetNormal object, the name lookup is a roundabout way to reach an object I already create on the previous line. If anything else under `root` is ever named "GetNormal", `Find` can return that object instead, and the component lands on the wrong one. The simpler fix is to keep the GameObject that `Child("GetNormal", root)` returns, then add `MeshFilter` (with the placeholder mesh) and `GetNormal` to it directly. The object's name and parent stay as before, so anything that looks it up by name should behave the same. That is worth a quick check.

For the labels, I want a small helper next to `Add` and `MakeButton` that creates the `Text` through `Add<Text>` and sets its `text` to the object's name. I prefer this to writing six separate assignments at the call sites. It keeps each line as short as before, and any label added later gets the same treatment. Using the object name as the text ties what is shown on screen to what appears in the hierarchy, which is the point for debugging. Whether a `Text` with no font assigned actually renders still needs a look. This change only guarantees that the string is set. I am leaving `MakeButton` alone. Whether it already gives its buttons a caption is worth checking separately.

A test should build the scene and check two things. First, each of the six phase-1 text fields must be non-null, and its `text` must equal its GameObject's name. Second, the "GetNormal" child of `root` must carry both a `MeshFilter` whose mesh is the placeholder and a `GetNormal` component, on the same object, with exactly one child of that name present.